The code is full of null-forgiving `!` operators on values that have just been checked with `string.IsNullOrWhiteSpace`. These are noise, and they hide where nullability is really being asserted. They should be removed everywhere, with the build staying warning-free and behaviour unchanged.

In MessageDispatcher the config lookup is a chain of ternaries. Each branch tests `string.IsNullOrWhiteSpace` on `printerNameHint`, `orderKey` or `printerConfigHint` and then passes the same variable to `GetPrinter` or `GetOrderPrinter` with a trailing `!`. The same pattern shows up in the layouts (`TicketNumber`, `HeaderText`, `tableLine`, `staffLine`), in ConfigManager around `overridePath`, and in ReceiptModelBuilder around `desc`, `sellNote` and `additionalNotes`. The compiler probably already knows `IsNullOrWhiteSpace` returns false only for non-null input, which would make the `!` redundant. That needs confirming: the build must produce no new nullable warnings once the operators are gone. If the target framework lacked the annotation, the cleanup would not be possible.

I prefer removing the operators over adding local non-null variables or extra null checks. Removing them keeps the code as it is and leaves `!` only where an assertion is genuinely needed. Nothing at runtime changes, because `!` has no runtime effect. For that reason tests only need to show that existing behaviour holds. For the dispatcher, that means a name hint takes precedence, then the order key, then the config hint, and config stays null when none is given.